The tutorial prompt icons in the player camera's arrays (imgTutorials, animTutorials, isUsedTutorials) and the shooting target controls (targetCtrls) are indexed with bare integers such as 0, 1, 2, 3, 4 and 5. Nobody can tell from a line like isUsedTutorials[5] which button prompt it refers to, and the same magic numbers are repeated across several scripts. The indexing should say what each slot means, such as attack, shoot, dismount, shield, action and skill, so that the prompt logic can be read and maintained safely. Runtime behaviour must not change.

In the step-change handler of PlayerCamera, the fifth tutorial icon is always hidden. Then, unless the game type is PracticeShoot, a switch pulses certain prompts. Each prompt plays "ButtonAlert" until its isUsedTutorials flag is set, and after that it is rewound and stopped. Case 0 handles slots 2 and 1. Case 1 handles slots 0, 5 and 3. PlayerSkill reaches into the same arrays at slot 5 for the skill prompt. ShootCtrl uses targetCtrls slots 0, 1 and 3 for the aim marker's rotation, its height and its layer. The numbers mean nothing on their own, so slot identity lives only in comments and in the scene wiring. That makes mistakes easy.

I will add an enum for the tutorial slots and cast it to int at every access. I am choosing an enum over int constants because the same meaning is shared across scripts, and a type gives one place for it. The mapping has to match the current order exactly: Attack = 0, Shoot = 1, Dismount = 2, Shield = 3, Action = 4, Skill = 5. Index 4 is the "fifth icon" that the comment calls out, and I am naming it Action. That is probably the action button, but I should confirm it against the inspector wiring. I will add a second enum for targetCtrls with Rotate = 0, Pan = 1 and Point = 3. Slot 2 is not used here, so I need to check whether any other code touches it before I decide whether to name it. I am keeping the cast at each call site instead of changing the array types or adding accessors. That keeps the serialized fields untouched, so the inspector assignments in the scenes keep working.

Other calls still pass a raw 5 to RazerX.ActiveControlColor, and that 5 probably refers to the same skill slot. That is a separate API, so I am leaving it alone for now and noting it for a follow-up. The scripts not shown here probably also index these arrays with literals, so I need to search the project for every imgTutorials, animTutorials, isUsedTutorials and targetCtrls access. I also have to make sure the enums are declared somewhere visible to PlayerCamera, PlayerSkill and ShootCtrl.

A test should check that each enum value casts to the exact integer it replaces, so the prompt behaviour cannot shift silently. It should also cover the switch: in step 0, the Dismount and Shoot prompts pulse while their used flags are false and stop once the flags are true. In step 1, the same holds for Attack, Skill and Shield. The Action icon must be hidden after every step change. PracticeShoot must still skip the pulsing.